When the weapon sample game starts, the Escape menu never lists the player's IGAs, whether the user is already logged in or logs in later. The portal should be readied and the user's IGAs shown in the menu as soon as a user is present.

GameManager currently builds its igaFactory during setup from igaInfo and the manager. Nothing ties it to login, though. IGAPortal is never initialized from here, SetIGAInformation is never run for a user, and the menu's InitializeIGAUI is never handed IGAList. A user can already be logged in when the scene starts, or can log in afterwards, so I need to cover both cases. In Start I subscribe to TALDERENUser.OnAnyUserLoggedIn. I also check LoginController.instance.getCurrentTalderenUser() and load right away if a user is there. I unsubscribe in OnDestroy so the static event does not keep a dead GameManager alive.

The loading runs portal init, then the IGA information, then the menu, and each step is awaited in that order. It is an async void handler because it is wired to an event.

One edge case: if the user logs in again, the load runs again. Whether InitializeIGAUI copes with being called twice probably still needs a look. LoginController.instance must exist by the time Start runs. The host's WeaponSampleGame scene creates a LoginController before the GameManager, but whether that means instance is already set in Start still needs a look.

A test should pin down two things. With a user already logged in, the menu gets the IGAs once Start runs. When a login comes later, the event triggers the same load.